The culture influence pin panel still reaches its UI helpers (game, text, format and data helpers) through a top-level `Utils` namespace that sits outside the game's own namespaces. Those helpers are being moved under the Mercury UI namespace, so the panel has to use the new location. Nothing visible should change: empire names, colours, icons, localized texts and gauges must display exactly as they do now.

Right now the conversion group fills its description with `global::Utils.TextUtils.Localize` and `global::Utils.GameUtils.GetEmpireName`, and colours the gauge bar with `global::Utils.GameUtils.GetEmpireColor`. The sibling culture pin classes make the same calls, and one of them also uses `FormatUtils.FormatAmount`, `DataUtils.EnumUIMappers`, and a `using Utils;` directive. Once the helpers leave the global `Utils` namespace, every one of these references breaks. The helper types are becoming instance classes under `Cyrotor.Mercury.UI.Helpers`. The new `GameUtils` doc comment says one instance is kept in `Utils.GameUtils`, so the old call shape should still work through `Cyrotor.Mercury.UI.Utils`.

I will keep the fully qualified `global::` form and point it at `global::Cyrotor.Mercury.UI.Utils`. A bare `Utils.` would probably resolve to the same place from inside `Cyrotor.Mercury.UI`, but the explicit path leaves no room for ambiguity with the old name. The stale `using Utils;` has to be removed as well. The gauge arithmetic, including the full gauge when `NumberOfTurnForConversion` is zero, stays as it is.

I still need to check that the instance methods keep the same signatures, for example `GetEmpireName(index, EmpireColor.Secondary, false, false)` and the `Localize` overloads that take a float or a ref parameter. A test should confirm that the panel renders the same name, colour and text as before, and that no `global::Utils` references remain anywhere in the project.